When a user saves the current brush as the default on the museum search canvas, the choice is lost as soon as a new canvas opens. Every canvas starts with the type-default brush colour and size. The saved brush colour and size should carry over to canvases opened later, so users don't have to pick their preferred brush again on each new search.

Today `_defaultBrushColor` and `_defaultBrushSize` are instance fields on `MuseumSearchCanvasVm`. The constructor builds `MuseumSearchSettingsVm` from them before anything has assigned them, so they always hold their type defaults. `ExecuteSaveSettingCommand` writes the selected colour and size into those same instance fields. That only affects the canvas the user is already on, and even there the existing settings view model is never rebuilt from them. So the save has no visible effect. The simplest way to share the default is to make both fields static. Then every canvas built afterwards reads the last saved brush in its constructor. Before any save, they still fall back to the type defaults. I'm not moving this into persisted settings. The current code gives no sign of a store for this, though the command's comment describes the default as kept in this instance only.

The settings on the canvas that performed the save stay as they are, and I'm keeping that behaviour. Static state does leak between tests, so tests should reset it or allow for it. A test should save on one canvas, create a second one, and check that its settings view model starts with the saved colour and size. A canvas created with no prior save should get the type defaults. Other files are probably touched too. It's worth checking whether `_makeDefault` or the settings view model depends on per-instance defaults.